When the converter turns text into an int and the parsed number lies outside the int range, the conversion currently fails instead of handling it gracefully. Such out-of-range input should yield no value (null), as other unparseable input probably does, so callers don't crash on oversized numbers.

Today, for an int target, the converter rounds the parsed decimal half away from zero and casts it straight to int. A decimal can hold values far beyond int's range, and the explicit decimal-to-int cast throws an OverflowException when the rounded value doesn't fit. That exception escapes the converter rather than producing a clean "no value" result. I'll keep the rounding as it is, store the rounded whole number, and cast only when it lies between int.MinValue and int.MaxValue inclusive, returning null otherwise. Checking after rounding matters: something like int.MaxValue plus 0.4 rounds back into range and should still convert, while int.MaxValue plus 0.5 rounds out and should give null.

A try/catch around the cast would also work, but a plain range check is clearer and avoids using exceptions for control flow. The double and decimal branches and the ChangeType fallback stay unchanged, though other integral targets through ChangeType can probably still throw, which is worth checking. Tests should cover both exact boundaries, the midpoint cases just outside them, and a very large value returning null.